The launch tests cover the unlock screen but nothing checks the switch-play button, which flips between the toys mode and the finger mode. A regression there would go unnoticed: the mode might not change, the swap animation or sound might not run, or a locked game might switch modes instead of showing the unlock screen. I want launch tests for this button. When unlocked, a click should switch modes with its animation and sound. When locked, a click should open the unlock screen and leave the mode alone. The button should only appear once a play mode has been chosen.

The existing launch test class builds a scene and asserts on unlock behaviour and printed web calls. Nothing exercises SwitchPlayButton. I need a scene the button can run in. That means a camera, audio, an unlock screen built over the toys, and the mode-choice object. Then a button object with an AudioSource, a TweenPosition, two content children that each carry a UITexture, current and alternative anchor transforms, and a sound list holding one clip named "switch". I keep this in a Build helper so both tests share the setup, and I fix the DPI first so positions are deterministic.

The unlocked test pins several things. Right after the first step, the toys content should sit at the alternative anchor. After running 1.3 seconds of intro, the button's collider should be enabled. A click should store PlayMode as 1 and print "play switch", which is how the clip playback shows up in the host output. After another second, the toys content's local position should equal the current anchor's local position and its texture colour should be white. Comparing local positions for the end state matters, because the animation probably works in local space.

The locked test uses the same intro and then clicks. PlayMode must stay 0, the unlock screen must report open, and the collider must turn off, so the button cannot be clicked again while the screen is up. The same test then resets the host and rebuilds without setting PlayModeSelected. The button object should then be inactive. This relies on EngineHost.Reset clearing stored preferences, which probably holds but I still need to confirm. The unlocked test sets its preferences explicitly before building, so it does not depend on leftovers from earlier tests. No production code changes here. These tests only describe the behaviour the button is expected to have now.